The horse time countdown does not stop at zero. After showing 00:00:00 it counts back up (00:00:01, 00:00:02, …) because the value is made non-negative. It should stop at 00:00:00 and stay there, not count upward as if it had restarted.

Right now SetHorseTimeLast waits one second, subtracts a second from ts, and calls Duration() on the result. Then it starts a new copy of itself. Duration() returns the absolute value, so once ts is zero the next subtraction gives -1 second, which turns into +1. From there the display climbs. The chain of coroutines only ends when the object is disabled or destroyed. The cause is that nothing checks whether the countdown is already at zero.

I'll check ts against TimeSpan.Zero after the wait and before subtracting. If it is zero or less, the coroutine yields break, so 00:00:00 stays on screen and no further coroutine is started. I'm leaving Duration() in place because it's harmless once the check exists. I'm not switching to a loop, because the self-restart pattern works. The comments need updating to match. A test should confirm the display goes from 00:00:01 to 00:00:00 and then stops changing, and that a start value of zero never shows 00:00:01.